The test server is one shared object, and it points the client's network address at itself only once, when it is built. Tests therefore cannot run their own server, for example one with a changed answer such as maintenance. Each test should talk to the server it was handed, and requests should reach that server's port.

Today the TestServer constructor writes App.Network.Define.FQDN, OBVEVIO.Define.FQDN and the network path once. Send is static, so NetworkTests calls TestServer.Send with no instance. That is fine while only one server exists. Once a test builds a second server with its own body files, the globals point at whichever server was built last. A static Send has no port to correct them with.

I'll make Send an instance method that sets both FQDNs from its own Port, and the path, before it runs Exec. The constructor stops touching them. NetworkTests then takes the server through its constructor, which probably means the class has to be wired up as a class fixture, and calls m_Server.Send. Other callers of the static Send, and host runs that depend on the addresses, still need a look. A test should pin down that a request sent through a second server with different data gets that server's answer, and that the shared fixture still answers afterwards.